The sharing visibility code looks for a project's configuration, redaction policy and hidden metadata folder under a different folder name than the rest of the redaction code uses when it writes policies, receipts and review evidence. Because the names disagree, a project protected elsewhere can be read here as having no configuration, and the real metadata folder is not filtered out of shared listings. Every component should agree on one project metadata folder name, so protected projects are recognised and their internal files stay out of view when shared.

Right now the visibility class hardcodes ".neuroaigent" in four places. It builds the project.json path, checks for redaction-policy.json when the config is missing, and drops any relative path segment equal to that name, compared case-insensitively. LocalRedactionProtection writes the policy and receipts under ".lorranor", LocalRedactionReviewEvidence keeps review-private evidence there, and FileToolsLocalService detects a project root by the same literal. So the reader and the writers disagree. If a project's files live only under the ".lorranor" folder, loading here finds no config and no policy and returns a bare FenviTiaProject for the root. That means the "policy without configuration" refusal never fires, and the ".lorranor" folder is not excluded by the segment check.

Changing the string here to ".lorranor" would fix it for today, but the drift happened because each file carries its own literal. I'd rather every site reference one shared name, FenviTiaDefaults.ProjectFolderName, and switch the protection, review-evidence and FileTools call sites at the same time. That way the writer, the reader and the root detector can't diverge again. Before relying on it I still need to check which value that definition actually holds. Any project that already has metadata under the other folder name would then be read differently, and I should think about whether such folders exist in practice.

The logic stays as it is: the 4 MB and 1 MB metadata limits, the outside-root and other-drive checks, directories staying listable, and files needing IsCurrentOutput. Tests should cover three cases. First, a config and policy written through LocalRedactionProtection.WritePolicy are picked up here. Second, a policy file with no project.json throws the "Protected project configuration is unavailable" error. Third, paths inside the metadata folder, at any depth and in any letter case, are hidden from listing.